When a downloaded asset bundle is written to disk, the file handle can be left open if writing throws, which leaves a locked or half-written file. Separately, when a loaded bundle turns out to be unusable and gets unloaded, the manager does not report an error. Both should be handled reliably so callers see accurate state.

Right now the download path creates a FileStream for downloadedBundlePath, writes download.bytes, sets state to RemoteSyncManagerState.Ready, and only then calls Close. If Write throws, for example on a full disk or an IO fault, Close never runs. The handle stays open until finalization, so the next attempt to delete or recreate that file may fail. Wrapping the stream in a using block disposes it on every exit path. The state assignment can then follow the block, which also means Ready is set only after the file is flushed and closed. I'm not adding a try/catch here; how write failures should feed into state is a separate question.

In the load path, the branch that calls bundleToLoad.Unload(true) and nulls the reference leaves state as it was. Anything polling state can't tell that loading failed. I'll set state to RemoteSyncManagerState.Error there. A test should check that a failed load ends in Error and a successful download ends in Ready with the file no longer locked.